The project has to build against an older target framework, and today it does not. This file, and several others, call APIs that the older framework lacks. Here that is `ConditionalWeakTable.Clear` and `AddOrUpdate`. Elsewhere it includes collection-expression initialisers, `nint`, `await using`, `EnumerateRunes`, `[GeneratedRegex]` and `StandardInputEncoding`.

Behaviour must stay exactly as it is:
- Seeds can be set again on the same control.
- Memoised fallback results are dropped when a seed is set or when visibility changes.
- Marking a control as decorated more than once must not fail.

This class keeps three weak tables keyed by control. `graines` holds the seeds, `trouvees` holds the memoised result of the fallback search, and `decores` marks decorated controls. Writes go through `AddOrUpdate`, and the memo is emptied with `trouvees.Clear()`. That happens in `OnCacheCleared`, which is hooked to `VisibleChanged` on each control that gets a seed, and again whenever a seed is set. Neither method exists on the older framework, so the file will not compile there. Sibling files hit the same wall with other newer-only features.

For the upserts I will remove the key first, then add the new value. `Add` throws if the key is already present, and the prior `Remove` is a no-op when the key is absent, so the pair behaves like an upsert. The `TryGetValue` check on `graines` still comes before the write, so the `VisibleChanged` handler is still attached only once.

Emptying the memo is harder, because there is no replacement for `Clear` on the table. Rather than tracking keys myself, I will swap in a fresh table. That means dropping `readonly` on `trouvees`. The old instance and its entries are left for the collector.

The remove-then-add pair is not atomic. A concurrent writer slipping in between would make `Add` throw. All of these calls probably run on the UI thread, but that needs a look.

Tests should pin down four things:
- Seeding the same control twice does not throw, and the second seed wins.
- A memoised fallback result, including a memoised 0, is recomputed after a new seed or a visibility change.
- `MarkDecorated` can be called repeatedly.
- Reseeding does not add a second `VisibleChanged` handler.